In the generated Excel sheet, row 1 under the flight columns (B to AZ) should be emptied of the form group header, the way the departure sheet does it. Today the header rows under those columns move up, which misaligns them with the counts in column A.

Right now the code deletes B1:AZ1 with an upward shift. That pulls header rows 2 to 5 up by one row in columns B to AZ. It then inserts blank cells at B5:AZ5 with a downward shift. The comment says this puts the counts back beside their rows in column A. The flight columns still end up one row off from where they started, and the two range operations are brittle. Any change to the header height would break the B5 assumption. The departure sheet simply removes the form group header row. Calling Clear on B1:AZ1 gets the same result with nothing shifted, so column A and the flight columns stay lined up.

The call still has to come after every lookup of the header rows, as the comment says, and that ordering stays as it is. Clear also removes formatting, not only values, which is probably fine for a row that is meant to be blank. Other sheet builders may need the same fix; that still needs a look. A check should confirm that B1:AZ1 is empty afterwards and that rows 2 to 5 in B:AZ keep their original row positions, level with the column A counts.